The ChestName test class spells out the chest's "[E] Open" hover suffix in full, including its colour and bold markup, in many separate places: the Stock constant and several expected hover strings such as "Ore…", "My tools…" and "Axes…". If the game's prompt wording or markup ever changes, every copy has to be found and edited by hand, and one missed copy makes a test fail for the wrong reason. The suffix should live in one place, and each expectation should read as chest name plus open prompt, plus hint where one applies.

Right now Stock is the literal "Chest\n[<color=yellow><b>E</b></color>] Open". The tests LoadAndUnload, HoverShowsNameAndHint, the "My tools" rename test and the "Axes" rename test each repeat that same newline-plus-prompt text after their own chest name. Hint is already a separate constant for the Shift + E rename line. The open prompt has no constant of its own, so it is typed out again and again. That duplication is the whole problem. Behaviour is fine, but the tests are noisy and fragile.

I'll add a private const Open holding "\n[<color=yellow><b>E</b></color>] Open", with the leading newline, the same way Hint carries its own newline. Then I'll define Stock as "Chest" + Open. Both are compile-time constants, so the concatenation stays a const and nothing changes at runtime. Every expectation becomes name + Open, or name + Open + Hint. I considered a helper method that builds the hover text from a name. It would hide the plain string layout the assertions check, though, and matching how Hint is already used keeps the file consistent.

The expected strings have to stay exactly the same character for character. The point is only to deduplicate, not to change what is asserted. The tests keep pinning the same things: a named chest shows its name followed by the open prompt, the rename hint appears only when the tool is stowed, and after the plugin is destroyed the hover falls back to Stock. No production code needs touching. I'll also scan the rest of the file for any other literal copy of the prompt so none is left behind.